The input code for the PC port names SDL scancodes and event types the way SDL does: SDL_Scancode and Scancode with Left, Return, W and so on, and SDL_EventType with KeyDown. It also indexes the keyboard state array by scancode. Today the SDL binding offers only its short Sc constants, raw event numbers, and an opaque pointer for the keyboard state, so that code does not build. The binding should provide these names, with the same scancode values, and return a keyboard state that can be indexed directly.

At present the binding declares SDL_GetKeyboardState as returning an IntPtr. Every caller would have to marshal a byte per scancode out of it, which is clumsy for a per-frame check of held keys. SDL documents the result as an array of n bytes indexed by scancode, so I will declare the return as a byte pointer in an unsafe extern. Callers can then read state[scancode] directly. They must keep the index below n and must run in an unsafe context. The Mixer already uses unsafe code, so unsafe blocks are probably enabled for the project, but I still need to check each caller of the function.

For the names, I do not want a second copy of the numbers. I will add a class of constants whose values come from Sc. The letters run in order from A = 4 to Z = 29, so D, S and W can be written as offsets from Sc.A, giving 7, 22 and 26. I use int constants rather than an enum so they can index the byte array without casts. The input code uses both SDL_Scancode and Scancode, so I make SDL_Scancode an ordinary class and derive a sealed, empty Scancode from it. Both names then give access to the same constants. SDL_EventType gets KeyDown and MouseButtonDown, which I take from the existing KEYDOWN and MOUSEBUTTONDOWN values.

A test should check that the named scancodes equal their Sc values, including D = 7, S = 22 and W = 26. It should also check that KeyDown matches KEYDOWN and MouseButtonDown matches MOUSEBUTTONDOWN.